When the score overview is hidden and then shown again quickly, the new player scores vanish. The reset left pending from the earlier hide still runs and destroys the freshly created scores. Showing the overview again soon after hiding it should display the scores correctly. The old scores should still be cleaned up. Each score should also keep a true unit scale.

Right now Hide starts the WaitForSomeTimeAndReset coroutine. Its wait is AnimationComp._animationDuration plus childCount times _delay, and then it destroys every child. Nothing holds a reference to that coroutine. If Show runs before the wait ends, Show instantiates new scores under the same transform, and the pending reset later wipes them out along with the old ones. The fix is to keep the coroutine in a field when Hide starts it. In Show, after the shown/force guard, I check that field. If a reset is still pending, I stop it, clear the field, and destroy the current children myself, walking backwards from childCount - 1. Simply stopping the coroutine is not enough, because the old scores would then linger next to the new ones. Doing the reset early keeps the hide-time cleanup and removes the race.

I also set localScale to Vector3.one instead of Vector2.one. The Vector2 converts to a vector with z = 0, which collapses the z scale. One catch: Destroy is deferred, so the old children stay under the transform until the end of the frame. Whatever Show reads from childCount or the layout right afterwards probably needs a look. A test should hide and quickly re-show the overview, wait past the reset time, and assert that the new scores still exist.